In ChordService.Build, the catalogue entry is held in a one-letter local, `t`, which makes the method harder to read than it should be. The same kind of cryptic or misspelled name shows up in a few other spots in the engine. The local should get a descriptive name. Behaviour must stay exactly the same.

Build looks up Catalogue[type] and stores it in `t`. It then uses t.Name, t.Suffix, t.Degrees and t.Group to construct the Chord and transpose it to `root`. It sets TypeIndex and builds the short name from Chord.RootName(root) plus t.Suffix. Nothing here is broken. The problem is readability: `t` says nothing, and a reader can easily mistake it for a type. I'm renaming it to `entry`, which matches what it is, a catalogue entry.

This is a pure rename inside one method, so there are no edge cases. I'm doing the same kind of cleanup elsewhere at the same time. The reflection loop variable `f` becomes `fieldInfo`. The stored-library loop variable `d` becomes `entry`. ExportMidi's `em` parameter becomes `events`. The LocalStorage constructor's misspelled `serializet` becomes `serializer`. Renaming a parameter could break callers that pass it by name, so those call sites still need a look. Existing tests of Build's output should pass unchanged, and no new test is needed.